When a countdown reaches zero, the overrun warning can fire twice, because "00:00" stays on screen for two timer ticks. Separately, the alarm sound and the colour-picker library are only found if the program is started from its own folder. From a shortcut or another working directory, the sound stays silent and colour selection is wrongly reported as missing. The warning should fire exactly once, and both files should be found next to the executable wherever it is launched from.

Today the tick handler checks for labelTime showing "00:00" with i == 0. It then turns the label red and, if MenuItem_message is checked, plays alarm.wav and shows a message box. Nothing in the shown path changes i, so on the second tick that still reads "00:00" the whole block runs again. The fix is to set i = 1 at the top of that block, before the message box, because the comment says that call blocks. i already means "suppress the overrun alarm" for count-up mode, so reusing it is natural, and I'll widen its doc comment to say so. Wherever the code resets for a new countdown it has to set i back to 0, and that still needs a look. Otherwise a second countdown would never warn.

For the file lookups, File.Exists("alarm.wav") and the relative Uri both resolve against the current directory. I'll build the path from AppDomain.CurrentDomain.BaseDirectory instead and open it with UriKind.Absolute. The Xceed.Wpf.Toolkit.dll check in Color_Click gets the same base-directory path, so MenuItem_color isn't disabled by mistake. If the sound is absent, only the message box shows, as before. Tests should confirm a single warning across the two "00:00" ticks. They should also confirm that both files are found when the working directory differs from the executable's folder.